In NetClient.Identify, a local named `serializer` first holds the platform JSON and is then overwritten with its Base64 form before being sent as the x-platform header. The name misleads readers. The method should read clearly, with the headers sent unchanged.

Right now Identify serializes the PlatformDTO with `_serializer`, stores the JSON string in a local called `serializer`, and then reassigns that same local to the Base64 of its UTF-8 bytes. The same local ends up as the x-platform header value. The name suggests a serializer object, not a string. Reusing one variable for two different representations also makes it easy to lose track of which one reaches the header. The comments explain the Base64 step well, but the local's name doesn't match them.

I'll give each stage its own name: `json` for the serialized text and `encoded` for the Base64 result, and pass `encoded` to Headers.Add. I'm only renaming, not extracting a helper, because the method is short and the comments already carry the intent. Behaviour stays the same: x-uid is still added first and still throws on an illegal value, and x-platform still carries the same Base64 string. An existing test that decodes the x-platform header back to the platform JSON, including non-ASCII text, should pass unchanged.